When the player starts a new game from this screen, the stage-select loading is told that the next thing is "the intro". That no longer matches what the flag means: it now decides whether the initial stage starts. The calls here should say what actually happens.

This screen calls SelectStage.LoadAsync in three places. Two are new-game paths: the branch run from the confirmation dialog's "no" callback, and the branch with no dialog. Both call GameData.CreateInitialData and pass nextIsIntro: true. The third is the load-save path. It hides saveDataView, calls GameData.Create(saveData) and passes false. The parameter on SelectStage is being renamed to startInitialStage, probably because selecting a stage on a fresh game now means starting the first stage rather than showing an intro. With named arguments, the old name stops compiling here.

I keep named arguments instead of switching to a bare positional bool, because a literal true or false says nothing at the call site. The values stay the same: true for a fresh game, false for a loaded save. That means only the wording changes in this file. I still need to check SelectStage itself and any other callers of LoadAsync to confirm they all use the new name. A test should pin down that a new game starts the initial stage and that loading a save does not.